When the same dialogue line is queued more than once, with different sequence-start or after-seen message settings, the later queueing overwrites the earlier one's settings. Each queued occurrence of a line should keep the settings it was queued with, so sequences and follow-up messages fire correctly.

Right now DialogueManager casts the looked-up object to Dialogue and enqueues it directly, after setting startOfSequence and messageAfterSeen on it. That object is the shared table entry, as the existing comment admits. If one line is queued twice before the first is shown, both queue slots point at the same instance. The second call's flags then overwrite the first call's. The table entry itself also keeps whatever flags were last written.

I'll give Dialogue a shallow copy method using MemberwiseClone and set the flags on the copy. A shallow copy is enough because text is a string and messageAfterSeen is replaced anyway. The rest of the data stays shared by reference. The Coerce path still runs before the cast, so the copy is taken of the coerced value. A test should queue the same line twice with different flags and check that each dequeued entry keeps its own values.